The send paths of the poster form have no tests against a real endpoint. Nothing checks that "Send" delivers the URL path, the form-encoded body and the custom headers, or that "Send Raw Post" delivers its text unchanged and shows the reply. After a failed raw send, the button stays stuck on "Sending..." and stays disabled, so the user has to restart the app. The button should come back after an error, and tests should lock in both send paths.

The test helpers can already open the form and click its buttons. Nothing in them accepts a connection, so a send can only be checked against an outside host, and that makes for flaky tests. I want a small listener bound to loopback on port 0, so the OS picks a free port. It accepts one client, reads until the request is whole, writes a canned answer, and hands the request text back as a Task. The request is whole when the blank line after the headers has arrived and, if a Content-Length header is there (any case), at least that many body bytes follow. Without that check the POST body could come in a later read and be missed. A raw request with no Content-Length ends at the blank line. Dispose stops the listener. That also gives me a port that is probably closed, which I can use for the error case. ASCII decoding is fine because the tests send only ASCII.

In the form, the catch in the raw send never resets butSendRaw, because the reset lines are only inside the try block. The catch needs to restore the "Send Raw Post" caption and enable the button before it shows the message. The tests should pin down four things. The request line, the body "a=1&b=2" and the X-Test header for a normal send. The exact raw text round-tripping. The response landing in txtResult with tabResponse selected. And the button coming back after a refused connection.